The project does not compile. This part of the `AssassinMainLoopBackUp` class marks a set of its public methods as overrides, but the class derives directly from `MonoBehaviour`, which has no such methods. The affected methods are the scarab, octopus, horse, jeep zoom/exit, pause, map, joystick reset and quest/scripture methods. The compiler reports that it cannot find a suitable method to override, and this blocks every build. I want these methods declared so that the class compiles and behaves as before. Subclasses must still be able to override them.

`AssassinMainLoopBackUp` is a partial class that inherits straight from `MonoBehaviour`. In this file it declares Scarabs, Octopus, JoyReset, Horse, HorseMountSetup, JeepOutofZoomSetup, JeepIntoZoomSetup, JeepExitSetup, PauseSetup, MapSetup, MapExit, QuestLevelNoSetup, QuestNoSetup and QuestStoryScripture, all as `public override void`. `override` is only legal when a base class offers a matching virtual, abstract or override member. `MonoBehaviour` has nothing with these names, so each of these declarations is a compile error and the whole assembly fails to build. The method bodies themselves are fine. For example, JeepIntoZoomSetup returns early while JeepExit is set, and QuestNoSetup rebuilds the scripture text after storing the new quest number. Nothing inside the bodies needs to change.

The cause is simply a modifier that does not match the class hierarchy. These methods are the first in the chain to introduce the members. The keyword that introduces an overridable member at that point is `virtual`, not `override`.

I see two obvious ways to fix it. The first is to drop the modifier and leave plain public methods. The second is to change `override` to `virtual`. The name "BackUp" and the way these methods are grouped suggest a base loop that other classes may specialise. Any class that already derives from this one and writes `override` on these names would break if I made them non-virtual. It would get a compile error too, just one level down. Declaring them `virtual` keeps that option open and costs nothing in behaviour. I probably need to check whether such derived classes exist. Either way, `virtual` is the choice that cannot break them.

The keyword is the only thing that changes. Signatures stay the same, including the int parameters on QuestLevelNoSetup and QuestNoSetup, so callers need no updates. The method that carries an extra indent, JeepIntoZoomSetup, gets the same treatment. One edge case is the other partial pieces of this class. If any of them also declares members with `override`, they hit the same error and need the same fix, or the build still fails. If any of them repeats one of these method names, the compiler reports a duplicate, and that needs a look too. Unity will not call these methods on its own, because none of them is a magic message name. They run only when game code calls them, so the fix does not change when they run.

Other files need a check as well. Any subclass of `AssassinMainLoopBackUp` that overrides these methods must still match the signatures exactly. Any class that declares the same names without `override` now gets a hiding warning, which is worth reviewing so that dispatch goes where it is meant to. If a different class, not this one, was meant to be the base for these overrides, the inheritance is the thing to revisit. I would not do that as part of this fix.

Verification starts with a clean compile of the project, with no "no suitable method found to override" errors left. Beyond that, a quick play-mode check or a small edit-mode test should cover the behaviour. Calling QuestNoSetup with a number should set QuestNo. With XPLevelNo equal to 1, it should refresh QuestStoryText from Quest_1_TextStr. JeepIntoZoomSetup should do nothing while JeepExit is true. If a subclass overrides one of these methods, calling it through a base reference should reach the subclass version. That confirms virtual dispatch works as intended.